The wrapper that shares one prompt among concurrent callers of PromptForArgAsync has race conditions. The caller count is incremented without synchronisation. The prompt callback and the cleanup read the shared completion source field, which a later caller may already have replaced or cleared. Concurrent prompts should reliably share one result, with no null references and no results set on the wrong source.

Today `this.count++` runs before the semaphore is taken, so concurrent callers can lose increments. Meanwhile the finally block uses `Interlocked.Decrement`, so the count can reach zero while a prompt is still pending. The inner lambda then calls `this.promptTaskSource.SetResult`. The waiting lambda returns `this.promptTaskSource.Task`. Both read the field when the lambda runs, not when it was created. If the last caller's finally has set the field to null, or a new round has put a fresh source there, the callback throws a null reference or completes the wrong source. The same goes for a waiter reading it. The unconditional `this.promptTaskSource = null` in finally can also wipe out a source that a newer round just created.

I make the increment interlocked. I capture the source in a local `source`, both when creating it and when joining an existing one, and the lambdas close over that local. Cleanup becomes `Interlocked.CompareExchange`, so it clears the field only if it still holds this caller's source. Tests should run many overlapping calls and check that the inner prompt runs once per round, that every caller gets the same result or exception, and that a round started after the count hits zero gets a fresh prompt.